The local in QuestBlocker.Init that tracks whether a quest is still blocked is named `isTamed`. The name has nothing to do with star-based unlocking. Anyone reading the method, or the bool it returns, is left unsure what true means. It should be renamed to describe the locked state, with no change in behaviour.

Init looks up the unlock pair at the given index and compares the player's star count against pair.star. If the player has at least that many stars, the flag goes false, the text shows unlockedStr and the locked icon is hidden. Otherwise the flag is true, the text shows lockedStr and the icon shows. The method returns the flag, so true means "still locked". The name `isTamed` says nothing like that, and a caller has to read the body to learn the meaning of the return value.

I am renaming the local to `isLocked` throughout. The logic, the star text formatting and the return value all stay the same. I am not inverting the flag to something like isUnlocked, because callers already rely on true meaning locked. Flipping it would mean auditing and editing every caller. The doc comment above Init probably deserves a quick look too, to be sure it still matches. Existing tests on the return value for star counts below, equal to and above pair.star should pass unchanged.